The property getters in this trade view model all cast the result of GetValue back to the property's own type: string, int, bool, DataTable and List<string>. The lambda passed to GetValue already fixes that type, so each cast adds noise, hides mismatches behind an explicit conversion and makes the accessors harder to read. I want these getters to read the backing value directly, with no visible change in behaviour. Bindings, the bank and withdrawal flows and the status lists should keep working exactly as they do now. This is part of a wider pass that removes redundant casts and temporaries across the module.

Every getter in this view model follows the same pattern: a cast wrapped around GetValue(() => Property), paired with SetValue(() => Property, value). This covers ListMarketId, MarketId, Index, PayPwd, BankPwd, BankCode, BankNO, the private BankDt, ListTransStatus, TransStatus, SelectIndex and SubmitFailed. The comments around them describe how the values are used. MarketIDQuery fills ListMarketId. Refresh resets Index to 0. BankListQuery matches rows against BankCode. Withdrawcash submits nothing while BankCode is empty. None of that logic lives in the accessors, so the accessors should only change in form.

The plan depends on what GetValue returns. If it is generic over the lambda's result type and returns T, the type is inferred from the property expression, and each cast is an identity conversion. In that case I can drop the casts with no effect on the compiled behaviour. If GetValue returns object instead, dropping the casts would not compile for any of these properties. Before I touch the getters, I still need to look at the base class's signature. The compiler will confirm it either way.

I do not want to write explicit type arguments such as GetValue<string>(...). Inference from the lambda already gives the right type, so that would replace one kind of redundancy with another. I also do not want to change SetValue or the setters. They are already free of casts, and leaving them alone keeps the change mechanical.

The cases that need care are the value-type properties: Index, SelectIndex and SubmitFailed. With an object-returning GetValue, a cast like (int) on a missing entry would throw. With a generic GetValue, any default for a missing entry is decided inside GetValue, not by the cast. Because the casts were identity conversions under the generic signature, removing them cannot change what an unset int or bool reads as. For the reference types (string, List<string>, DataTable), a null stored value stays null either way. BankDt is private, but it follows the same path, so it needs no special handling.

The same cleanup runs through sibling files, and each of those edits is only sound if the types line up. Passing cont to GetVisualChild without "as UIElement" is fine because cont is already declared as UIElement. Dropping the outer DataGridCellsPresenter cast relies on the generic GetVisualChild already returning that type. Inlining ValidatePirce() and IsKeyboardFocusWithin into their if statements, and iterating bf directly, are purely local. The price-limit comparisons that drop Convert.ToDecimal around UpperLimitPrice and DownLimitPrice deserve a closer look. They are equivalent only if those properties are plain decimals. If either is nullable, a null would compare differently than the converted value did, so I want to confirm their declared types.

A test should confirm that each property round-trips through its setter and getter with the same value and type. It should also check that the unset int and bool properties read the same as they did before, and that MarketId, BankCode and BankNO still raise change notification so bound controls update. Beyond that, a clean build of the whole module is the main check, since any property whose getter relied on a real conversion would fail to compile.